Timeouts and buffer sizes for ports, and reply counts for device commands, are written as bare numbers scattered across the data-source and dialog code. Values that should match, such as the write timeout or receive buffer for serial and socket ports, drift independently. Maintainers want each value defined once and shared.

In the socket port constructor, the new TcpClient gets a ReceiveTimeout of 3000, a SendTimeout of 1500, and a ReceiveBufferSize of 500000, all written as literals. The serial port object repeats the 1500 write timeout and the 500000 read buffer on its own. Nothing ties these together, so changing the buffer size on one transport could easily leave the other behind. The reply-line and item counts in the probe and status parsers have the same problem: 3, 6, 9 and 1 appear with no name explaining what they mean.

Since a shared constants class is being introduced for the whole data-source layer, I'll point the socket constructor at it for the receive timeout, send timeout and receive buffer. The socket answer time stays a constant here rather than coming from configuration the way the serial read timeout does, so behaviour doesn't change. The other settings (ExclusiveAddressUse, NoDelay) stay as they are. Every call site needs the Constants using directive. A test should check that a freshly built socket object still reports 3000, 1500 and 500000 for those properties.